The feature-reference component no longer builds against the current core code. Its call to the serialization helper is ambiguous or binds to the wrong helper class, and its status check still uses the old status enum. It should compile and keep its existing load and change-notification behaviour.

When the component is read, it looks up the feature id with Util.GetValue, using the context's ComponentNameFallbacks, and resolves it through ctx.Features. The unqualified name Util probably no longer points unambiguously at the serialization helpers, since the feature classes are moving to Serialization.Util as well. I'll qualify the call rather than add a using alias, which matches those call sites. The status handler compares e.Feature.Status.Status against Model.StatusType.Clean. The status is now expressed with FeatureStatusEnum, so the "clean" case becomes FeatureStatusEnum.OK.

The logic stays the same. Reading still swaps m_Feature without raising Changed, and the handler still calls NotifyChanged for every status except the clean one. The comment that still says "Clean" should probably be reworded to match. Tests should pin down four things. Loading must not fire Changed, and fallback names must still resolve. A status moving to OK must not notify, and any other status must notify.